In the project form, clicking a grid row while adding or editing a project should not be able to affect the form. After a successful save, the form should be back in view mode before the grid refreshes and reselects a row. A failed save should tell the user why.

The cell-click handler bails out for a negative RowIndex. It then fills the detail fields only when currentMode is View, but I want it to return straight away in any other mode, so nothing later in the handler can act on an unsaved edit. In the save path, after a success message and InsertProjectValues, the code reselects the new project or falls back to SelectFirstRow. Only after that does it call SetFormMode(FormMode.View). Any selection or click event fired during that refresh probably still sees Add or Edit mode, so the detail fields are not filled from the selected row.

I'll move SetFormMode(FormMode.View) to right after InsertProjectValues, before the reselection. That is better than adding special checks around each selection call. When the response does not report success, the code currently does nothing. I'll show an error message that includes responseObject["message"] and leave the mode unchanged so the user can fix the input. Tests should check that after adding a project the new row is selected and its details are shown, that a failed save shows the error and keeps edit mode, and that clicking a row mid-edit changes nothing.